The dialog code no longer matches the current calculation library. The element cover values (top, bottom, side and nominal) and the country codes of the norm selection use new names there. The element height handlers also call the bolt-situation refresh without saying which list entry it is for. The project should build and behave as before against that library. Cover inputs must still be validated, stored, shown and printed the same way. Saved project files with their existing column names must keep loading. A height change should refresh the situation for the currently selected entry.

Today the LostFocus handlers for the cover text boxes read and write `_sldLdCalc.ElementLeft.Co`, `Cu` and `Cs`, and the matching `ElementRight` members. Each handler first clamps the text with `IntOKStr`. Top and bottom cover are clamped between 10 and a third of the element height. Side cover is clamped between 15 and 30. The handler then compares the result with the stored value. Only when the value differs does it assign it, set `_isGeaendert`, and call `EinAusErg` and `set_AktuellGrafikSeite`. When `CbPosBSK` is on its second entry, a top or bottom value of 10 or less still shows the `SpList[446]` warning first. The height handlers write the height, run `berechne_Alles`, and then call `GetBtSitu()` with no argument.

The calculation library now names these members `CoverTop`, `CoverBottom`, `CoverEnd` and `CoverNominal`, and the norm enum uses `LandesCode.de` instead of `Germany`. Every place in the dialog that touches the old names has to follow, or nothing compiles. I keep the mapping strictly one to one. `Co` becomes top, `Cu` bottom, `Cs` end (side) and `Cnom` nominal. That way no behaviour shifts, and the clamping ranges, the warning condition and the changed-flag sequence stay exactly as they are. I could add old-name wrappers around the library type instead. That would leave two vocabularies in the UI code, though, and hide which value is which. Renaming at the call sites is cheap and clearer.

The renames reach well beyond this handler file. The loader copies values from the `CoLe`, `CuLe`, `CsLe` and `CnomLe` columns and their `Ri` counterparts. The code that fills the text boxes from the model, the save routine that writes back into `_tableItem`, and the printout that formats "co = … mm, cu = … mm, cs = …" all use the old names too. The norm radio-button mapping and the `NormId` fallback in the loader use `Germany` and need to move to `de`. Some usings are probably stale now and can go while I am in there.

I deliberately leave the table column names alone. They describe the persisted format, and renaming them would break existing project files for no gain. The printed labels "co", "cu" and "cs" also stay, because they are the engineering notation users expect on paper. Only the property accesses behind them change.

`GetBtSitu` is being changed to take the current selection. The height handlers therefore pass `_aktListSel`, so the refresh works on the entry the user is actually editing rather than on whatever state the method found on its own. Other callers of `GetBtSitu` probably need the same argument, so I still have to check every call site. I also need to confirm that `_aktListSel` is valid when a height changes with nothing selected.

A test should load a project that has the old column names and check that the four cover values land in the renamed properties for both elements. It should also save again and confirm the same columns come back unchanged. A cover edit has to keep the clamping: with the second `CbPosBSK` entry, a top value of exactly 10 still warns and is still stored. A side value must stay within 15 to 30. An unknown `NormId` in the project table should fall back to `LandesCode.de`. Finally, a height change should refresh the situation for the selected entry.